Recorded props are not handled consistently. RecInfo and the version 10–13 recording serializers build and store props under a bare `Prop` name, which probably resolves to a type outside the studio's own model. Recordings should hold and load the studio's prop type everywhere. A version 13 recording must load with each prop's visibility flag read as shown or hidden, exactly as it does today.

The version 13 reader imports Jalvorix.Access next to Jalvorix.Smartsuit and Jalvorix.Smartsuit.Studio, and refers to a bare `Prop`. Probably that name resolves to a prop type from the access namespace. That type's `Visibility.ShowOutsideHmd` and `Visibility.Hidden` are what the first visibility flag maps to; the second flag is read and dropped. RecInfo's `props` list, `SaveProps` and `Create` are moving to Jalvorix.Smartsuit.Studio.Prop, so every reader has to construct that type, or the list will not accept what they add. The studio Prop stores `VisibilityState` as an int that defaults to 2. I give it a nested `Visibility` holder with Hidden = 0 and ShowOutsideHmd = 2, plus the HIDDEN/VISIBLE spellings that version 10 uses.

Here I drop the Jalvorix.Access import and qualify `Prop` fully, as the other serializers do. A using alias would also work. Full names, though, keep each file independent of whichever imports happen to be in scope, and avoid any ambiguity between the two namespaces. Anything else this file takes from Jalvorix.Access still needs checking so that it keeps compiling. The version 13 writer, if one exists, must map 2 back to true. A test should load version 13 props with the flag true and false, expect `VisibilityState` 2 and 0, and confirm the second flag is still consumed, so the profile name that follows reads correctly.